In the constraint view, a constraint with empty text (an unknown type or comparator) is left out of the list. Every later entry then shifts up by one, so Remove deletes the wrong constraint. Each list position must always match the constraint at that index.

Today the view builds strConstraintText for each constraint and adds it to listBoxConstraints only if the text is not empty. Empty text comes from an unknown type or comparator. Removal deletes the constraint at each selected list position. So once one entry is skipped, position i no longer maps to constraint i, and removal hits a neighbour. I could track a separate mapping from list row to constraint index. That adds state that has to be rebuilt alongside the items. It is simpler to keep the list one-to-one: when the text is empty, substitute a placeholder such as "UNKNOWNCONSTRAINT_" followed by the constraint index, and always add an item. The placeholder also gives the user something they can see and select to remove the bad constraint.

A test should add a two-linears constraint with comparator value 2, which I'm treating as unknown. After it comes a valid linear-zero LessThan constraint. The test then asserts that the list has two items and that item 1 ends with "should be less than zero", which pins the index alignment.